The capture-file readers decode the wrong lines. They skip every line containing " Rx " and parse everything else, so received frames are thrown away. They also misread the fields they do parse: the message number keeps a trailing ')', and the PGN is taken as the whole 32-bit identifier. Received frames should be decoded with a correct number and PGN.

Right now the loop drops comment lines with ';' and then decodes only lines that do not contain " Rx ". That is backwards for these captures, because the received traffic is what we want. Once Rx lines get through, two fields break. Token 0 ends in ')', which makes UInt32.Parse throw, and that throw exits through the outer catch and ends the read early. The fix is to trim the trailing ')' before parsing. Token 4 is the full hex identifier, but msgPGN is meant to be the PGN, so I shift right by 8 and mask with 0xFFFF to keep bits 8 to 23. The source address still comes from characters 6 and 7 of that token, which stays correct.

The same inversion appears in the sibling parsers. Those also read the ID from token 2, which needs to become token 4. All of their comments need updating too. One comment still says it skips transmitted messages, and that now needs a look. A test should feed a capture holding an Rx line like "12) 345 ... 18FFD41E ..." and check three results: the number is 12, the PGN is 0xFFD4, and the SA is "1E". It should also check that a non-Rx line is ignored.